In the CSV import wizard, when a CSV category has no matching app category and I pick one from the category picker, the choice does not show on that row's mapping after I return. The picked category should land on the mapping for the CSV category I chose it for, so the import uses it.

On returning from the category picker, the code loads the selected category and its parent, then assigns the view model to `_selectingCategoryMapping.Category`. That field holds the mapping object chosen in DoSelectCategory or DoAddCategory and is kept across navigation. However, base.Initialize has rebuilt `CategoryMappings` by this point, so `_selectingCategoryMapping` is a stale instance that is no longer in the list. The assignment goes to an orphaned object, and the row on screen stays empty. I could try to keep the old list, but that fights the rebuild. It is simpler to treat the stored mapping as a key and look up its entry in the new list by `CSVCategoryName`.

`First` assumes the CSV category still exists after the rebuild. That is probably true, because the same file is reloaded, but it is worth a check. The test should load a CSV that has one matched category and one unmatched category ("Groceries"), pick "Food" for Groceries through the picker, and check that the Groceries mapping now shows Food. It should then check that all three rows import.